The contract detail page works out twice whether the current user may act on a contract: once when it loads the contract for display, and again when the delete button is pressed. Each place carries its own copy of the same long query for "this contract belongs to me or was shared with me". If someone edits one copy and forgets the other, what the page shows and what it lets you delete can drift apart. I want a single definition of that rule that both paths use, with the current behaviour of each left as it is.

Right now the page load builds a query that selects `A.*` plus `D.Name as Didians` from `qp_crm_HeTong`. It joins `qp_crm_Customer` and `qp_crm_KuFang` and filters on `A.IfDel=0`, the `id` from the query string passed through `List.GetFormatStr`, and a condition on the customer. That condition passes when `C.Username` is the session user, or when the user appears in `C.SharingUserZd` or `C.SharingUserKx` with `Sharing=2`. `DelData_Click` repeats the whole string character for character, with one difference: it selects only `A.id`. It uses the result only to decide `owned`. Both copies escape the session username the same way, by doubling single quotes.

The only thing that really differs between the two is the column list. So I'll pull the query into one private method that takes the columns as a string. The username escaping, the joins and the WHERE clause all move into it. The load path passes `A.*,D.Name as Didians` and the delete path passes `A.id`. I also thought about having the delete handler trust what the load already found, kept in a field or ViewState. But the click arrives on a postback, and checking again against the database at that moment is the behaviour it has today, so I'm keeping it.

Because the condition text moves over unchanged, the results stay the same in every case. That includes the inner join to `qp_crm_KuFang`. A contract whose `Didian` has no matching row still fails both checks, just as it does now, and the placement of `Sharing=2` and its brackets inside the OR stays exactly as it is. The helper reads `Session["username"]` and `Request.QueryString["id"]` itself, so both callers still see the same request state. The reader handling in `DelData_Click`, with its null check and closing, stays as it is. Nothing outside this page should need to change.

A test should confirm that the page and the delete button still agree in each case. The owning user can view and delete. A user listed in either sharing field with `Sharing=2` can do both. An unrelated user gets neither. A deleted contract (`IfDel` not 0) or an unknown id is treated as not owned on both paths. A username containing an apostrophe should still match the way it does today.